The admin tool has no types to read what the API sends back for services and user-list requests. This includes the separate iOS user list, and it has no way to send an iOS user update. The replies can't be turned into usable objects, so the tool can't show or edit those users. It needs to read and send these payloads with the same field names the API uses.

Today this file ends with Userdata, whose apiGroupId defaults to -5, and has nothing matching the wrappers around the services and users replies. I'll add plain property classes that Newtonsoft can fill. I'm keeping typed classes rather than reading the replies loosely, to match how Userdata and the config types are already handled. The services wrapper carries status, msg, a success flag and a ClientData payload; I still need to check that ClientData exists and has the expected shape. The flag is spelled "sucess", and I'll keep that spelling because it probably has to match the JSON key exactly. The user-list wrapper comes in two forms, one holding Userdata and one holding a new iOS user record.

The iOS record uses cliente_cve, an integer status, lastAccess and lastIpaddr. lastAccess is a non-nullable DateTime, so a null in the JSON would probably make deserialization fail; I should check what the API actually sends for users who have never logged in. The patch class sends only cliente_cve, email, password and name. Tests should round-trip sample JSON for each wrapper, including the misspelled flag and count.